For traceability codes of 26 or more characters, the check digit written at index 25 is computed over the whole string, including the old character at that position and anything after it. The digit should depend only on the first 25 characters, so it is stable and reproducible.

Today TraceabilityCodeWithCheckDigit has two branches. Under 26 characters it appends a digit. At 26 or more it removes the character at index 25 and inserts ComputeCheckDigit(traceability) there. That argument is the full string, so it includes the old digit and any trailing characters. The result then depends on whatever already sits in position 25. Running the method twice on its own output can give a different digit each time, and two codes with the same 25-character payload can get different digits. The doc comment even describes this as the behaviour. The fix is to pass traceability.Substring(0, 25) to ComputeCheckDigit and to update the comment to say the digit covers only the first 25 characters.

I am leaving the under-26 branch alone. Characters after index 25 are still kept in the output; they just no longer affect the digit. Tests should check three things. Codes that share the first 25 characters but differ at index 25 or later get the same digit. Applying the method twice gives the same result. A string of exactly 26 characters takes the replace path.